Running the artifact comparison report a second time for the same deployable fails. Files extracted by an earlier run are still sitting in its temp folder, and extraction refuses to overwrite them. Repeat runs should succeed and compare freshly extracted artifacts.

Right now the action gets a temp directory from CreateTempDirectory. Under it, it builds two fixed paths, _CURR_ARTIFACT and _PREV_ARTIFACT, and extracts both artifacts into them. The comment already says ExtractToDirectory throws if a file it would write already exists. Because the names are fixed and the TMP folder is per-deployable, a second run finds the first run's files there and throws. The simplest fix is to delete each extract directory recursively, if it exists, before extracting. Stale files from an older artifact could also skew the comparison, so wiping the folder is better than switching to an overwrite mode. It also keeps the deterministic paths, which is better than making them unique. I should check that nothing else holds these folders open between runs.

The test should run CompareArtifactsReportingAction twice in a row on the same artifact. Both runs must end with "Status: Succeeded", and the final report must still list the expected changes.